The button handlers in this popup form cast `sender` to `Button` before checking whether it is `OK_btn`. That cast is pointless noise, and it throws if any non-Button control is ever wired to these handlers. This is part of a wider cleanup of redundant code across the updater projects.

Right now `Btn_MouseClick`, `Btn_MouseEnter` and `Btn_MouseLeave` each start with `(Button)sender == OK_btn`. Comparing an object to a control is a reference check either way, so the cast adds nothing to the comparison. The only thing it can do is throw an InvalidCastException if the handler is ever attached to something that is not a Button. Comparing `sender` directly to `OK_btn` gives the same result for any Button and quietly returns false for anything else. I prefer that to `is`/`as` pattern matching because the handlers only care about identity, not type. The branch bodies stay as they are: the ISPList handling on click, and the OK_BTN_H/OK_BTN_D image swap plus `Listbox.Focus()` on enter and leave.

The same cleanup is happening elsewhere. It drops the `.ToString()` on `BaseDirectory`, inlines the `MessageBoxButtons` locals, removes the `"" +` concatenation, and assigns the popup fields directly. A quick check should confirm that hovering over and clicking OK still swaps the images and runs the click path.